After a player finishes in the top three of a tournament's round 1, the tournaments popup still shows no round-2 entry or buy-in. The tournament list is fetched only once, when the lobby starts. The lobby should pick up the newly opened round 2 right after the round-1 result, without a lobby reload.

Right now the lobby's Start requests ROUTE_GET_TOURNAMENTS inline, exactly once, and passes the deserialized TournamentInfo array to PopupTournaments.InputTournamentInfo. When a round-1 result comes back in PopupTournaments, the code opens the result popup and refreshes the lobby info, but the tournament data stays stale. Any round2BuyIn the server now has for this player never reaches the popup. The popup needs that value to show the round-2 group and its button.

I'll move the request into a public method on the lobby manager. Start will call it, and PopupTournaments can call it again after a result through comm.WbcManager.LobbyManager. That is better than a second copy of the request inside the popup. It stays one code path, the same way RefreshLobbyInfo is already reused. A test should loop round-1 buy-ins until a top-three finish, then check that reopening the popup shows the round-2 button with its buy-in.